When a step in a property path fails, such as an index past the end of an array, reading the path through PropertyPathDescriptor.GetValue returns whatever object the walk had reached so far. That value is misleading and can end up in filters and bindings. A failed step should give null.

In the path-walking code, each step runs inside a try with an empty catch (Exception). When a step throws, for example indexing past the end of a Person[], the exception is swallowed and the loop goes on. The method then returns the last object it reached, probably the array itself or some partial result, not a missing value. Callers such as filter evaluation would then compare against the wrong object. The smallest fix is to return null from the catch. That fits how a null part of the path, like an absent Address, already ends up as null and matches FilterOperator.IsNull. I am not rethrowing, because filtering should stay tolerant of bad paths.

The test should cover both cases on the same array: "[0].Address.City" still resolves to "Paris", and "[4].Address.City" gives null rather than a leftover object. I will put it next to the existing Address.City filter assertions.